When Play is called again before the particle effect finishes, the earlier temporary render texture is never returned to the pool. Repeated plays therefore leak GPU memory. The captured image can also show leftover or uninitialised pixels behind the particles instead of transparency. Every play should clean up whatever it replaces, and the texture should show particles on a transparent background.

Right now Play enables the camera and UITexture and takes a fresh texture from RenderTexture.GetTemporary. A coroutine then waits and finally calls ReleaseTemporary on whatever m_Camera.targetTexture is at that point. If Play runs a second time before that, the first texture is still assigned, and the new one replaces it without being released. The doc comment even admits that only the last texture gets released. Two coroutines can also be running at once, so the second one to finish releases a texture the first has already handed back. To fix this, Play will call StopAllCoroutines and release any texture still on the camera before taking a new one.

Both release sites detach the texture from m_Camera.targetTexture before calling ReleaseTemporary, so the camera never renders into a texture that has gone back to the pool. I'm choosing StopAllCoroutines over keeping a Coroutine handle because it's simpler, but I still need to check that nothing else on this component depends on a coroutine that would now be cancelled. Separately, the camera gets CameraClearFlags.SolidColor with Color.clear so the pooled texture starts transparent each frame. A test should call Play twice in quick succession and confirm that only one temporary texture stays live, and that after the effect ends the camera has a null targetTexture and is disabled.